When merging pin swap-ID differences in SetPinSwapID fails, the entries it examined are still marked as not applicable to the schematic, even though no merged difference replaces them. Those entries should keep their applicability unless a merged result is actually produced.

Right now the merge loop sets item.ApplicableToSCH = false on each SetPinSwapID it processes, right after removing item.PinNo from split_list. If the merge then bails out, because split_list still has entries, diff2 is null, or an earlier return fires inside the loop, it returns null. Every entry it already touched stays marked as not applying to the schematic. Those differences are effectively lost from the schematic side with nothing in their place. The existing comment even admits this side effect.

I'll drop the assignment from the loop. The marking will happen in a separate pass over the SetPinSwapID entries in diff_list, run only after the split_list.Any() || diff2 == null check passes and just before the new SetPinSwapID is built. A test should show two things. A failed merge leaves ApplicableToSCH unchanged on all inputs. A successful merge clears it on every SetPinSwapID in diff_list.